The branch enrollment claim handler no longer compiles against the current domain model. It filters published master packages by a status enum name that isn't the one the domain defines, and it hands back number-series fields that don't exist on the branch's effective number series. The handler needs to build again so branches can claim their enrollment and receive pending packages.

Today ClaimBranchEnrollmentCommandHandler looks up master distribution packages by comparing p.Status to MasterDistributionPackageStatus.Published. It also passes branch.EffectiveNumberSeries.Sales and .Purchase into the result. The domain model probably exposes the package status as MasterPackageStatus in BranoRel.Domain.Enums and models the effective number series as a Prefix and a Suffix. Other handlers are being moved onto the current enum names in the same way, for example VoucherStatus in place of DocumentStatus and FinishedGood in place of AquaFood. I'll import BranoRel.Domain.Enums and use MasterPackageStatus.Published. The other option would be an alias or shim type under the old name, but that would keep two names for one concept, so I'm not taking it.

For the response, I'll pass Prefix and Suffix in the positions where Sales and Purchase used to go. That depends on the result's constructor parameters meaning prefix and suffix, and I still need to check that record and whatever reads it on the client side. The query filter itself stays the same: the company, Published status, and a target that is either null or this branch. A test should claim an enrollment and assert two things. First, that only published packages for the company or this branch get queued. Second, that the returned prefix and suffix match the branch's effective series.